Values from the output parameters that contain square brackets never match the input being compared against them. The comparison side already drops brackets, but the list of usable values keeps them. Both sides should be normalized the same way, so that bracketed entries match as expected.

In this operator, each entry of outputParams goes into usableValues after ToString, with spaces, parentheses and hyphens removed and the result upper-cased. The existing comment says the comparison side also strips "[" and "]", but this side does not. So an entry such as "[ABC]" is stored as "[ABC]" while the other value is reduced to "ABC", and the two never match. The cause is that the two normalizations are not the same.

The smallest fix is to add the bracket removal to this chain, in the same place and the same way as the other characters, and to update the comment so it no longer describes the mismatch. A shared normalize helper would keep the two sides in step. I'll leave that for later and keep this change local. Entries made only of brackets will now become empty strings, and I probably need to check whether empty entries can match anything. A test should show that an output param holding brackets, such as "[12-34]", matches a compared value of "1234".